When a hint has no text in the player's language (for example German), opening the tips panel must still behave sensibly. It should show the page counter and the hint's picture, leave the text empty, and log the missing localisation key. Today no test pins this behaviour down.

The existing tests drive the tips panel through the test Host. Each one sets PlayerPrefs, loads the Hints scene, runs the host, clicks Canvas/Panel/TipsButton and reads the PageText, TipsPic and TipsText components. Nothing yet covers a language whose table lacks the hint key. I want to lock down the graceful fallback. The panel still shows the page as "1/3". The picture is still the Tips1/T0 sprite, compared with Assert.Same against Resources.Load, so the exact asset is checked. The text comes out as an empty string, and the log contains "not exist key__11".

I set Host.Language to German, put TipsG1 at 6 and load Hints with level 2, mirroring the other tests' setup. This is only a test. I am not changing production code, so if the lookup behaves differently, such as throwing or showing the raw key, the test will reveal that rather than paper over it. The key name and the empty-text expectation probably follow from how the localisation lookup reports misses, which I still need to confirm.